Receiving and deleting mail misbehaves with several ordinary servers. A POP3 server whose greeting has no APOP timestamp is refused even when plain USER/PASS login is selected. A login reply longer than one read is cut off. An IMAP mailbox with no messages can hang the receive. A server that refuses CRAM-MD5 with NO or BAD is not treated as a refusal. Deleting by UIDL can hit the wrong message when one UID is contained in another. A POP3-over-TLS message cut short by a timeout is kept and marked as received. All of these should be handled cleanly, and tests should lock each case down.

The POP3 login path matches the greeting against a pattern that looks for an angle-bracketed timestamp. When there is no match, it reports an error and gives up, whatever login method is selected. Only APOP needs that timestamp, so a Dovecot-style "+OK ready." greeting should be fine when Pop3Type is 0. I am limiting the failure to Pop3Type 1 rather than loosening the pattern, because the other methods never use the timestamp. The test uses a plain greeting with type 0. It asserts that no dialog appears, through Env.Answering, and that the first four commands are USER, PASS, STAT and UIDL, in that order.

ReadStream does a single Read of BUFF_SIZE bytes, so a long reply comes back partial. The rest of it then gets mistaken for the reply to the next command. I am changing it to keep reading until the text ends with a newline or the stream returns zero bytes. I am not making the buffer bigger, because that only moves the limit. To exercise this, I am making the test's PASS reply a long welcome line, longer than one 64-byte read, as the test comment says. The same USER/PASS scenario then also checks that STAT follows correctly.

The IMAP multi-line reader, ReadStreams, loops until it sees CRLF followed by the tag and a space. When the mailbox is empty, the server answers the FETCH with a tagged BAD as the very first line, so no CRLF comes before the tag and the loop never ends. I am also accepting a reply that starts with the tag. The test points FETCH 1:* at a BAD reply and expects no dialog and a LOGOUT in the peer's lines.

CRAM-MD5 refusal was detected by looking for the tag followed by " NG", which real servers do not send. They send NO or BAD. The real signal is simpler: only a "+" continuation carries the challenge. Anything else is a refusal, so I am testing with StartsWith("+") on both the plain and the TLS path. The test loops over type 4 and type 6, the second with a certificate. After each pass, the label should read "Error: 0001 NO Unsupported authentication mechanism\r\n".

DeleteMail finds the message with IndexOf on each UIDL line. So "uid-b" also matches "1 uid-bb", and the wrong message is sent DELE. I am comparing the second whitespace-separated field exactly instead, in both the plain and the SSL copies of the loop. The existing delete test gets a UIDL listing of "uid-bb" then "uid-b". Its existing assertions should then show that only the intended message is deleted; I still need to check what those assertions look at.

Last, the TLS POP3 receive reads message bodies into a memory stream. A RETR that stops mid-body, ending in a read timeout, probably gets saved today and its UID recorded. The new else branch in that read loop is where I will handle an incomplete read. Exactly how it discards the message needs a careful look at the surrounding code. The test serves "uid-c" with a truncated body over TLS, with Pop3Type 2. It checks that RETR 1 was sent, that the list still has two items, and that "uid-c" is absent from maillist.txt.